The answer-slot script's private field holding the "GameAction" object is misspelled as "geameActionObj". The same typo and others like it appear across the game scripts. It makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

In Start, gameInfo finds the "GameAction" GameObject, keeps it in a private field named geameActionObj, and reads the GameAction component from it into info. The name is only a typo for gameActionObj. The field is private, and its only uses are the two lines in Start. Renaming it therefore cannot affect other scripts or serialized data. It is not public, so the Inspector should not care either.

I am doing this as part of a wider naming cleanup, not as a one-off fix. helpGameInfo has the identical geameActionObj field, and I rename it in the same pass so the two stay parallel. Nearby scripts have similar misspellings, such as downLoadColse and the randomInt/basicSumber lists in the action scripts, and I fix those in the same sweep. The string "GameAction" passed to GameObject.Find stays exactly as it is, because it names a scene object. There is no behaviour to test beyond the project still compiling and Start still resolving info.